The notification utility has several robustness gaps. Firebase pushes for silent data, test badge alerts and test notifications run as fire-and-forget background tasks, so any failure in them is never logged and can surface as an unobserved crash. The email-sending path creates SMTP message and client objects and never disposes them, which leaks connections and attachment handles. The event processing loop throws if it is handed a null collection of event ids. I want these failures logged rather than lost, resources released, and a null input treated as empty.

The three push paths use the pattern `new Task(async () => await ...)` followed by `Start()`. Because the lambda is async void once it is wrapped in a plain `Task`, the outer task completes at the first await. Any exception thrown by `FirebaseNotifications.PushSilentData`, `PushSilentBadge` or `Push` escapes onto the synchronization context or thread pool. The surrounding try/catch in each method never sees it, because the method has already returned. The result is either a silent loss or a process-level crash, and there is no log entry either way.

The least invasive fix is to keep the existing fire-and-forget shape and put a try/catch inside the async lambda, logging through `Log?.Error`. I could switch to `Task.Run` with an async delegate, or await the call directly. Awaiting would change the methods' timing and signatures, and callers probably depend on these returning immediately. Changing `new Task` to `Task.Run` alone still leaves nobody observing the exception, so the inner catch is needed regardless. I use `Log?` because the logger might be null by the time the background continuation runs. For the silent data message I include the device token so the failing device can be identified. The test methods get short messages that name the method.

In the email path, `MailMessage` and `SmtpClient` are both `IDisposable`. `using var` declarations release them at the end of the enclosing block, after the send. I still need to confirm that the send there is synchronous (`Send` and not `SendAsync`). If it is `SendAsync` without an await, disposing the client at block exit would cancel the send. For the event loop, `eventIds ?? Enumerable.Empty<int>()` handles a null input. That assumes the element type is `int`, which should be checked against the parameter. It also needs `System.Linq` to be imported.

Tests should cover three things. First, a null `eventIds` passes through the loop without throwing and does no work. Second, when the Firebase push throws, the error is logged and nothing unobserved escapes. A mock that throws, combined with a logger spy, after the task has had time to run, would cover that. Third, email sending still succeeds once disposal is in place.